The playback tests miss two behaviours of the player window. Nothing checks that pressing Escape closes the player and that pressing "o" then brings up the lyric display settings window. Nothing checks that the play, stop and repeat buttons show their images when the mouse is over or pressed on them and drop the image when it leaves. Both need coverage so that regressions in keyboard handling or button feedback get caught.

Closing the player is awkward to test because Form1_FormClosed ends the process. The sleep timer tests already deal with this in their own private CountDownToClose function. It hooks FormClosing after the player's own handler, records that closing happened, cancels it, and waits for that with WaitUntil. I want the same guard for the Escape key, so I'm moving that logic into a shared helper in the Player module. The helper takes an action, runs it, waits for the closing, and removes the handler in a Finally. CountDownToClose then becomes a Sub that wraps its timer steps in the helper and no longer returns a flag. That way the two sleep timer tests call it directly instead of asserting on a Boolean, and there is only one copy of the cancel logic.

The Escape test fires Form1_KeyPress with Chr(27) inside that helper. It then sends "o" through KeyboardAct, asserts that LyricChrCustomize is visible, and closes it. The button test fires the play button's enter handler, the stop button's down handler and the repeat button's up handler, and checks the image sizes those handlers set. After CmdPlayBtn_MouseLeave, the play button's image should be Nothing.